With the work exchanger chosen as the energy recovery device, a brackish design of about 150 psi set up in psi units gives a wrong result: the default 2 atm LP outlet pressure drop does not come through as 2 atm. The booster pump's inlet can then end up above its discharge. The default should behave the same in every pressure unit, so low-pressure designs give sensible pump and savings figures.

When the WorkExch table is empty, the code seeds row 1, the LP outlet ΔP, with ConvertDP(2), which is 2 atm in the display unit. When the table is loaded, the work exchanger branch for UnitID 2 runs the stored value through UnitHelper.ToIntPres. The pressure exchanger and Pelton branches store the same kind of row unchanged. So the work exchanger is the only path that treats this row as a display-unit value. In psi that is probably about 29 instead of 2, and it likely goes astray somewhere between seeding, loading and the calculation. On a design of roughly 150 psi, such an inflated ΔP is enough to push the pump inlet past stream 6's pressure.

I'd rather make the work exchanger match the other two devices than add more conversions. I'll seed the row with a plain 2 in internal units, as the Pelton does, and store it unchanged on load. I'll also update the comments that describe the old asymmetry. Tables saved under the old scheme might need a look. The test should build a brackish 22.71/75 design with a single AG-400 array of 5×6 and the pressure exchanger option. It should then assert that the pump's InletPress is below streams[6].Pressure and that HP pump power and savings are both positive.